The game decides a player is done with the tutorial too early. It stops as soon as the entry tutorial counts as completed, but the village tutorial now runs further stages after that point. Those stages are mana recharge, tower, set name and the closing words. Players should count as finished only after the whole tutorial sequence has been played through.

Both needToPlayTutorial overloads compare the stored step against TutorialStates.entryTutorialDisabledAndCompleted. Any step ordered below it means the tutorial still has to run. The village tutorial now goes on past that point. The other stages hand off through TutorialDirector with onFinishRechargeMana and onFinishSetName, and the closing stage calls finishAllTutorial. So a player saved partway through those later stages would probably be treated as done and skip the rest.

The smallest fix is to move the threshold in both overloads to FinishTutorial and keep the "less than" comparison. This depends on FinishTutorial sitting after entryTutorialDisabledAndCompleted and after every intermediate stage in the enum, so I still need to check the enum order. I also need to confirm that finishAllTutorial really saves FinishTutorial as the step. A test should pin down three cases: entryTutorialDisabledAndCompleted and the stages after it still return true, FinishTutorial returns false, and the instance and static overloads agree.